In third-person view, holding the Zoom button never brings the gun down-sight, while first-person view does. Both cameras should behave alike. Down-sight should start on a Zoom press while the cursor is locked and a real weapon is out, and end on release. This matters because third-person players currently cannot aim through optics.

Today OrbitCamera only orbits around its target. In Start it looks up the FPSPlayer, and only to use its transform as a fallback target. Nothing in LateUpdate touches downSight, so the orbit view never turns it on. FPSCamera, the first-person counterpart, is moving from a level read of Input.GetButton("Zoom") to edge-triggered logic. It sets downSight on GetButtonDown when Screen.lockCursor is on and currentWeapon isn't 0, and clears it on GetButtonUp. That way an animation script can cancel it mid-hold, for example when the gun is blocked by a wall, without it being re-set the next frame. I'll mirror that in OrbitCamera. I'll cache the FPSPlayer in a field so currentWeapon is readable every frame, and the target fallback can reuse it.

If no FPSPlayer exists, player stays null and the Zoom check would throw. That is probably acceptable, since the existing target fallback has the same assumption. PlayerAnimation may clear downSight while Zoom is held. That still needs a check on its side. A test in third-person should hold Zoom with a weapon out and assert downSight is true, then release and assert it is false.